The platform provider abstraction and the DTOs for pushed colours still carry the old Selratia name, while the shared platform package now exposes them under the Colibri name. The LinksController and the other consumers should depend on the Colibri-named provider so the service builds and resolves it again.

LinksController takes an ISelratiaPlatformProvider through its constructor and keeps it in the platformProvider field, next to the dealer package, shade, secret and collection alias services. The provider interface is probably being renamed to IColibriPlatformProvider, and the FromSelratia DTO namespace to FromColibri, so every type reference to the old name has to follow. Otherwise the build breaks, or DI cannot resolve the provider. The rename is purely about the type. The field name, the constructor order and how the provider is used stay as they are. The same swap repeats in the sibling controllers, the ping and health-check controllers, and SettingsServiceConnectionStringProvider.

I am deliberately leaving ISelratiaColorValidatorService and the Selratia namespaces alone. Only the platform-facing names move. The DI registration for the provider probably needs a look too, so that it binds the new interface. A test should confirm that LinksController and its peers resolve from the container with IColibriPlatformProvider and still report the platform id.